If downloading the artwork file from the device into the local temp copy fails, or the copy cannot be opened, the library still treats the local copy as existing. Later reads then skip a new download, and Save may upload a broken or empty file to the device. A failed download should be retried on the next read and never uploaded.

Right now the method calls CloseFileStream and sets mExistLocalFile to true before anything else. Only after that does it build mLocalTempFile under Folder.TempFolder plus mDevice.Identifier, copy the file down and open mFileStreamOfPC with FileMode.OpenOrCreate and ReadWrite. All of that runs inside a try with a catch. So if the copy or the FileStream constructor throws, the flag already claims a good local copy. Probably whatever checks mExistLocalFile (the next read, and Save) trusts that claim and works with a missing or partial file.

My fix is to set the flag only after the stream opens, as the last step inside that block. I prefer this to clearing the flag in the catch, because that would leave the early assignment in place and spread the invariant across two spots. The catch body still needs a look, to confirm it does not set the flag itself. A test should make the copy or the open throw, then check that the flag stays false, that the next read tries the download again, and that Save does not upload.